The yes/no dialog misbehaves in two ways. If it is shown right after it is created, it can disappear before the player sees it. And when a Yes or No handler opens another dialog, or otherwise changes the camera layer, that setup gets undone when the first dialog finishes closing. The dialog should stay visible once shown, and a handler's changes should survive the close.

`Start` unconditionally calls `gameObject.SetActive(false)`. The show path positions the dialog and activates it. If that happens in the same frame the dialog is instantiated, before Unity has run `Start`, then `Start` runs later and hides a dialog that was just opened on purpose. I can't reorder Unity's lifecycle, so I'll add a `shown` field. The show path sets it just before activating, and `Start` only hides the object when nothing has shown it yet. That keeps the default "hidden until asked" behaviour and honours an early show.

The deny and okay handlers deactivate the object, call the `_deny`/`_okay` callback, and only then reset the mask to the Default layer if `layerChanged` is set. A callback that chains into another dialog probably sets `layerChanged` and the mask again. The reset that follows then wipes that out and clears the flag, leaving the second dialog with the wrong mask. I'll move the mask reset and the flag clearing ahead of the callback, so the callback always sees a clean state and whatever it sets stays put. Doing the reset first also means the mask is restored even if the callback throws.

Tests should cover two cases. First, showing in the creation frame leaves the dialog active after `Start`. Second, an okay or deny callback that reopens a layer-changing dialog keeps its mask and `layerChanged` state.